The IPC manager in the scene viewer uses names that mislead readers. The field holding the path to the IPC configuration file is called `selectorFilePath`, though nothing about it selects anything. The caption string for the connection-failure message box is called `yourCaptionText`. These names make the registration and error-handling code harder to follow. Please give them names that say what they hold. Behaviour must stay exactly the same. This goes along with similar naming cleanups elsewhere in the viewer.

Today `IpcConfigurationFilePathReinitialize` builds a full path by combining `Viewer.Instance.ApplicationPath` with `Settings.IpcConfigurationFilePath`. It stores the result in a field named `selectorFilePath`. The registration branch then passes that field to `ipcClient.Register` when the channel is not yet registered. The name has no link to the setting it comes from or to the method that fills it, so a reader has to trace it back to learn it is the IPC configuration path. Naming the field `ipcConfigurationFilePath` matches both the setting and the reinitialize method. In the connection-failure handler, the local `yourCaptionText` reads like template leftover. It holds the localized `msgBox_ConnectionFail_Title` resource, falling back to a fixed English caption. `captionText` says just that.

This is a pure rename. I don't change how the path is composed, when it is reinitialized, or how the caption falls back. I keep the other fields as they are: `ipcClient`, `ipcPingTimer`, `PING_INTERVAL`. The field is private and the caption is a local, so no other file should reference them. Still, I'll build the project and search it for `selectorFilePath` to confirm nothing else, such as reflection or a partial class, uses the old name. The Polish comments nearby stay untouched. Translating them is a separate cleanup.

No new test is really needed for a rename. If IPC tests exist, they should still show two things. First, registration receives the combined application path plus the configured file path. Second, the error message box uses the resource caption when it exists and the fallback text when it doesn't.